In the samples window of a test order's instruction, clicking Neu creates and saves a new sample straight away, but the saved sample does not reliably keep the order's default inspector. The picker and the stored sample should both carry that inspector from the start, so the sample is attributed correctly and can be printed at once without the user re-entering who inspected it. A test should cover creating a new sample and then printing it right away.

Today the Neu handler builds a new Stichprobe for prüfling and anweisung and sets its Prüfer to stdPrüfer. It adds the sample to anweisung.Stichproben, marks the instruction modified, and calls Speichern, which refreshes the search panel. Only after that does it call MaskenLaden. Speichern takes the inspector from the mask, and at that point the mask has not yet been loaded with the new sample. So Speichern probably writes the old or empty picker value over the Prüfer that was just set, and the stored sample loses the order's inspector.

The simplest fix is to swap the two calls, so MaskenLaden comes before Speichern. That puts stdPrüfer into ucPrüfer before Speichern reads it back. I could instead have Speichern skip the picker when it is empty, but that would also stop users from clearing the inspector on purpose, so changing the order is the narrower fix. Two things stay as they are. The sample is still added to the list before Speichern runs, so the search panel refresh still shows it. Editing is still unlocked only after MaskenLaden, so the mask is still loaded while read-only. I'll update the comment to say why the mask must be loaded first.

For the test, I build a StichprobenFormular the way the other window tests do. I set prüfling, anweisung and stdPrüfer through reflection, run Init and show the window. After clicking buNeu, both the ucPrüfer picker and aktStichprobe.Prüfer must hold the saved inspector's ID. Clicking buDrucken should then get as far as the report kernel. That kernel cannot start in the test host, so the test checks that the resulting message begins with the FormularModul type initializer text.